The "go to new content" button in the full-size library view should hide after the remaining time from the most recent call. Today, repeat calls reuse the first call's remaining time, and the timer keeps firing after hiding the button. That gives wrong hide timing and wasted ticks.

Right now `_hideButtonTimer` is created lazily the first time, with that call's `remaining` as its interval. Later calls just call `Start()` again. So the interval stays frozen at whatever the first call computed, and a later, different `remaining` is ignored. Also, a `DispatcherTimer` keeps ticking until it is stopped. After the first tick hides `_gotoLastNewItemButton`, the timer keeps firing every interval and sets Hidden again for no reason. That could even hide the button early on a later cycle, depending on where the tick phase falls.

I want to keep the single reused timer rather than build a new one each call. Building a new one would leave old timers running unless I tracked and stopped them. So on each call I stop the timer, set `Interval = remaining`, and start it, which restarts the countdown cleanly. The tick handler stops the timer before hiding the button, so it fires once per show.

A test should check that a second call with a shorter or longer remaining time hides the button at the new time. It should also check that no further ticks happen after the hide.